Each database test class (AllConflictsTests, CopySettingsTests, ReplaceDeviceTests) carries its own copy of the same setup and teardown: copy the default database to a temp file, connect BaseAccess, then disconnect and delete. The duplication should go, so a fix to this lifecycle lands in one place.

Today AllConflictsTests has its own constructor and Dispose. The constructor copies VIP102B_Default.db, found next to the test assembly, to a temp file with a GUID in its name. It builds a DeviceInfo, opens a BaseAccess and asserts that the connection succeeded. Dispose disconnects, clears the SQLite pools and deletes the file. The other two classes have the same block almost word for word; only the file-name prefix and the type passed to GetType differ.

I am moving this into one MustInherit base class that implements IDisposable and exposes m_Access as Protected ReadOnly, so the existing test bodies compile unchanged. It is a base class rather than an xUnit class fixture because a fixture is shared across a class's tests, and each test needs its own fresh copy. The temp-file prefix becomes one shared name, which is harmless since the GUID keeps files unique. The base class keeps the Dispose call that runs before the assert when Connect fails, so a failed connection still removes the file. The tests themselves should pass exactly as before.